The special-audience accessors accept an index equal to GameData.AUDIENCE_NUM as valid. That index falls one past the end of the state arrays, so reading or writing a normal-mode or hard-mode state for it can fail at runtime. It should be rejected like any other out-of-range index.

GetState, SetState, GetHardModeState and SetHardModeState each guard with index < 0 || index > GameData.AUDIENCE_NUM. That is an off-by-one. The guard lets index == AUDIENCE_NUM through and then indexes currentState or hardState with it. If those arrays hold AUDIENCE_NUM entries, which is probably the case and worth confirming where they are allocated, that access goes out of bounds. The fix is to make the upper check >=, so the guards mirror the array length. The existing fallbacks stay as they are: State.Locked and false for the getters, and a silent return for the setters. I keep the silent returns rather than switching to exceptions so callers behave as before.

FireworksStatus and MapStatus have the same pattern against FIREWORKS_SPECIAL_NUM and MAP_NUM, so I fix those guards the same way. A test should check that index AUDIENCE_NUM returns State.Locked or false and that setting it leaves the arrays unchanged. It should also check that index AUDIENCE_NUM - 1 and index 0 still read and write normally.